The layer-group gateway no longer builds against the current project. Several shared APIs it uses were renamed. The observe-scope modes now have different names. The layer entity writer's flag parameter was renamed. A bare `Math` reference no longer resolves to the framework math class inside our namespaces. This file still uses the old names, so the host fails to compile. It needs to build again against the new names. Observe scopes, layer writes, overlay resets and channel counting must behave exactly as before. No behaviour change is wanted; only the breakage should go away.

Right now the gateway picks its observation path by comparing `scope.Mode` with `ObserveScope.Kind.CacheOnly`, `SweepAll` and `AuditWindow`. `CacheOnly` returns cached results without touching the device. `SweepAll`, or the `SweepAllSlots` option, queues every channel/layer slot. `AuditWindow` queues a bounded window of probes and switches to the audit read timeout through `isAudit`. `LayeredChannelCount` caps at 8 with an unqualified `Math.Min`. Writing a parameter, and resetting a slot's overlay to defaults, both go through `LayerEntityWriter.Write(..., markDirty: true)`. None of these names exist in that form any more, so each of these references is now a compile error.

The kind enum's members are now `Cached`, `Full` and `Window`. The scheduler elsewhere already builds scopes with `ObserveScope.Window(start, count)`, so the naming has moved to the shorter form. The writer's boolean is now called `force`. Because the call passes it by name, the old name no longer binds. It is still the same flag that makes the write go out unconditionally. `Math` also needs care. Sibling files in these namespaces are switching to `System.Math`, which points to something in scope now shadowing or clashing with the bare name. I still need to check exactly what that is. The fix is the same here either way.

I map each old name one-to-one: `CacheOnly` becomes `Cached`, `SweepAll` becomes `Full`, and `AuditWindow` becomes `Window` in both places it appears, the probe branch and the `isAudit` check. I keep the named argument and just rename it to `force: true`. I could pass `true` by position, but the name says why a bare boolean is there, so I keep it. For `Math`, one option is a file-level using alias. Another is to qualify each use as `System.Math`. The other files in this change qualify at each call site, so I do the same here for consistency. Only one use sits in this file.

The edge cases are about not changing meaning by accident. The `isAudit` test and the window branch must both move to `Window`. If only one moved, probes would be queued with the normal timeout, or the reverse. The `total > 0` guard on the window branch stays as is. So does the `SweepAllSlots` override on the full-sweep branch. The 8-channel cap in `LayeredChannelCount` stays as is, and so does the empty-layout result of 0. I also want to confirm that `Kind.Window` really is the audit mode and not a new, different case. The scheduler's comment about audit windows and `VerifyScope` suggests it is, but I should still check. Any other callers of the old kind names or of `markDirty` in files I have not opened also need the same update.

A test should check how the gateway treats each scope. With a `Cached` scope it sends no device traffic. With a `Full` scope it queues every slot up to `LayeredChannelCount` times `GroupId.All.Length`. With a `Window` scope it reads the named slots plus the window and uses `AuditLayerReadTimeout`. Writes and overlay resets should still call the writer with the force flag set.